If the safety instructions file does not exist yet and the user long-presses the safety instructions button to edit, the edit dialog does not start from the default instructions. The file is only seeded when it is shown read-only first. Editing should start from the default safety instructions even on a fresh install, with no earlier viewing needed.

Right now the dialog builds a Java.IO.File for AppHelper.Settings.PathToSafetyInstructionsFile. It seeds the file with Resource.String.default_safety_instructions only inside the read-only branch, just before it reads the file into the yellow TextView. The edit branch reads the file without creating it, and a comment there even says the file must already exist, for example from an earlier read-only showing. So a user who goes straight to edit mode never gets the default text. The cause is that the seeding is tied to one branch. Having the edit branch fall back to the default string without writing it would give two code paths with separate fallback logic. Seeding once, before the _isInEditMode split, is simpler: both modes then read a real file. The outdated comment goes, and the IsFile guard in the read-only branch stays as it is, so a directory at that path still leaves the view empty.

The test should start from a state with no file. It should long-press and expect the EditText to hold the default string from resources. After an edit is saved, a second long-press should show the saved, trimmed text and not the default again. The existing rejection of empty input has to keep working.